A GTIN plus barcode variant product URN does not survive a round trip. ToString writes a form with an empty segment after "prd" and a colon between GTIN and variant, but parsing expects "prd:gtin:bv:<gtin>.<variant>". Serialized identifiers should parse back to the same value.

Right now EvribexPrdGtinBvUrn.ToString produces "urn:evribex:id:prd::gtin:bv:" followed by the escaped GTIN, a colon, and the escaped barcode variant. The doc comment even calls out the empty segment as an oddity. The existing test parses "urn:evribex:id:prd:gtin:bv:04012345678901.07" successfully, so TryParse reads a single colon after "prd" and a dot between the two values. The writer and the reader simply disagree, and anything we emit can't be read back.

TryParse already handles the data in the wild, and the other product URNs follow the single-colon style, so I'll fix ToString to match the parser and leave the parser alone. Each part still goes through NamespaceSpecificString.Escape. I should check whether escaping leaves a literal dot inside a GTIN or variant unescaped, because that would make splitting on the dot ambiguous. I'll also update the summary comment. The test should assert that ToString of the parsed value equals the original input string exactly.